Every class in the bindings runs its one-time type setup through a hook with a different, unclear name, and this handler and its nested closure each use their own. We want one consistent hook name everywhere, so people know what to implement and can find every call.

Right now the static constructor of Handler_UniqueIdentifier_AemCommandStatusNative calls EnumPropertiesFSource. The static constructor of its nested InvokeClosure calls DoesDefinitionMatchReferenceConfiguration. Neither name says what it is for, and every sibling class uses yet another one. To wire type setup in, someone has to hunt down each class's name. I'll point both constructors here at the same hook the other classes are moving to. I could instead give each class a descriptive name of its own, but that keeps the per-class hunt, and one name can be found with a single search.

The old names are declared somewhere, maybe as static partial void elsewhere in this type. I need to find those declarations and any implementations in other partial parts and rename them too, or this file won't compile. InvokeClosure declares nothing of its own here, so its call probably resolves to the outer type's hook. That means the hook can run a second time when the closure type initializes, so any implementation must tolerate being called more than once. A test should check that both types initialize without error and that the hook runs the expected number of times.